Two options on the shared entity options base are named as if they turn on command logging and SQL display. In fact, the migration code uses them to decide whether an index name inherits the schema of its table: one when an index is created or renamed, the other when an index is dropped. Anyone configuring a provider, such as SQLite, which turns both on, is misled about what they do. The options should be named and documented for what they really control, with no change in behaviour. A stray comment about pool sizes on the trigger-name-length setter should also go.

Today the options base keeps two booleans, logCommands and showSql, both false by default. The summary on the protected constructor lists them as "logging" and "SQL display". The only reader I know of is the migration CreateIndexName helper. There, the table's schema is attached to the index name when withSchemaName is false and GetLogCommands() is true, or when withSchemaName is true and GetShowSql() is true. Nothing in that branch logs or displays anything. The flags only pick when an index name takes its table's schema, so the names are wrong. The bool passed into CreateIndexName is misnamed too. The IndexData overload forwards it as the drop-index case, and in the rename path a local called withSchemaName is actually passed into the explicitName parameter.

I plan to rename the fields, getters and setters so each states its effect: one for index names in general, one for dropped index names. I will update the constructor summary and the SetX(false) defaults to match. I considered keeping the old accessors as aliases, but that keeps the confusing names alive. It is probably better to rename cleanly, but I still need to search for any external or provider code that calls SetLogCommands or SetShowSql. In the migration helper I will rename the parameter to forDropIndex, rename the rename-path local to explicitName, and rewrite the comment on the condition. The SQLite options class has to switch to the new setters and still set both to true.

Behaviour must not change. The defaults stay false, SQLite stays true, and the && / || grouping in the condition stays exactly as it is. The doc comment above SetMaxTriggerNameLength talks about minimum and maximum pool sizes, which has nothing to do with trigger name length, so I will delete it.

Tests should generate create-index, rename-index and drop-index SQL for a schema-qualified table under each combination of the two flags. They should confirm that the schema is attached only in the create and rename cases when the first flag is on, and only in the drop case when the second flag is on. SQLite output should match what it produces now.